The test harness cannot simulate the game being closed and reopened on the same install. That makes once-per-install behaviour, such as Play Games signing in only once, impossible to test. Many tests also repeat the same two setup steps to start the game with particular saved user data, and that boilerplate should be shared.

Today the harness constructor finds the project root, sets BACKEND_URL, and then resets the process state. It clears every static field whose type is its own declaring type and is neither readonly nor const, calls Engine.Reset(DataPath), and registers the scenes. All of that happens once, so a test cannot end the "process" and start a new one that keeps the same persistent folder. The reset doesn't depend on the directory or environment setup, so I'll move it into a public Restart that the constructor calls. A test can then call it again mid-test. Because DataPath stays the same, saved user data should survive, while the singletons are cleared. Reading that data from disk again at the next start is presumably how a once-per-install flag gets checked.

Separately, tests keep running "scene StartingScene" and then calling PersistenceService.Instance.UpdateUserData. A StartWith helper taking an UpdateUserDataDelegate replaces that pair. The existing callers in the hint, dead-end and level tests switch to it. The new services tests should check that after Restart and starting the game again, "[Play Games] signed in silently" is not logged a second time.